The NumericDefaultAttribute parser in the Dalronia.Xml.Attributes namespace no longer lines up with the shared attribute-parser base. Its base type, the parse-context parameter type and the inherit/keyword helper names are out of date. It should compile against the CSS attribute parser base, matching the sibling attribute classes.

Right now NumericDefaultAttribute derives from AttributeDefinition and resolves it however the current namespace imports do. Its Parse override takes a Formatting.ParseContext cursor. It calls TryParseInherit and then TryParseKeyword, and falls back to ParseNumericValue only when both return false. The sibling classes are moving onto Dalronia.Xml.Css.Attributes.CssAttributeParser, whose helpers are TryReadInherit and TryReadKeyword. That means this override and these calls no longer match.

I'll follow the pattern the siblings use. Inside the namespace I add using-aliases that map AttributeDefinition to CssAttributeParser and ReadSettings to Dalronia.Xml.IXmlNode. I'm not renaming the class hierarchy. The first parameter becomes the unqualified ParseContext. I rename the two helper calls. The order stays the same: inherit first, then keyword, then numeric.

The settings parameter still says Formatting.ReadSettings, and that qualified name bypasses the new alias. I need to check that this resolves to what the base Parse signature expects. A test should confirm that "inherit", a keyword and a plain number are each handled by the right branch.